When a hero is dragged into the team without being selected first, the team's combat power does not count him. His battle ATK and HP are not set until some later step. Every hero in the team should add to the combat power from the moment he joins.

The file I'm changing is a test file. The existing team test checks that the team panel's CombatPowerText matches the power shown on the team background and is above zero, but it only covers the usual flow. In the Hero class, the routine that resets equipment and calls ResetHeroBattleAttribute does not yet fill in HeroBattleATK or HeroBattleHP. A hero who goes straight into the team therefore probably has zero battle stats, and the combat power is computed from those. The fix on the game side is to run ResHeroBattleOther, GetBattleATK and GetBattleHP right there, so the stats are set when the hero is created. I prefer that to patching the power calculation, because any other place that reads the battle stats is covered too.

For the test, I use Run with the first five Heroes. It opens the team panel with MainUI.OpenTeamPanel 1, drags Bag0 onto the HeroHeadPanel clone without selecting anything first, closes with TeamButton.CloseTeamPanel, and shows the TeamPanel. I then assert that CombatPowerText is greater than zero. A positive number is enough to catch the missing stats without fixing an exact value.